The quests and achievements panel misbehaves in several ways. Each launch re-rolls the daily quests, even within the same day. The mixer-truck achievement is tracked under one name but completed and claimed under another, so it never pays out properly. The sports-car row is checked against the wrong saved target. Buying the gun or car fills the grant-money and truck bars instead of their own. Claimed gun and car rows come back after a relaunch. The achievement targets shown at start are set for the wrong rows. Every achievement should show, notify and pay exactly once per target, and survive relaunches.

Several small faults in Quests add up to an achievement screen that cannot be trusted. The field declaration sets updatePrevious to true by default, and Start only clears it when GameManager.getFirstRun() returns 0. The field is described as the flag that sets the time. My reading is that for a returning player the stored quest time is probably overwritten on every launch, so quests roll anew even within a day. I would rather not keep a first-run special case. The flag should start false and stay false unless something deliberately raises it, and I will drop the getFirstRun branch. The code that consumes the flag still needs a look to confirm it only refreshes after a day has passed.

The launch loop calls SetNewTarget for i from 4 to 9. The target switch only knows claim numbers 2 to 7: grant money, trucks, taxi, sports car, road blocks and gold per run. Slots 8 and 9 are the gun and car, whose rewards are fixed. So today the first two rows never get their text set, and two calls hit nothing. The loop should cover 2 through 7. That switch also calls GameManager.InitiateQuest unconditionally. Running the loop at every launch therefore probably re-initiates each quest and loses recorded progress. I will guard each InitiateQuest behind claimCheck, so a quest is initiated only when that flag is set, most likely during a claim. The text refresh stays unconditional.

Names are inconsistent. InitiateQuest uses "destroyedTrucks", but the completion check, SetQuestAsCompleted and the claim-number-to-quest-name mapping use "destroyedTruck". The quest is started under one key and completed and claimed under another. That is why the truck row never notifies or stays claimed. I will settle on "destroyedTrucks" everywhere. The sports-car button check compares against "ConditionYellowTaxi", but the target is written under "ConditionYellowCar", so that comparison reads a key nothing writes. It should read the real condition key.

For the gun and car, the notification path marks notification 8 and 9 but fills progressBar[2] and [3]. Those are the grant-money and truck bars. They should be progressBar[8] and [9]. When rows are reordered, the hidden check asks GameManager.HiddenAchievements(0) and (1) but hides achivements[6] and [7]. I will query with 6 and 7 so the key matches the row it hides. Whatever records a claimed gun or car row needs checking to make sure it stores under the same indices. Otherwise the row will keep reappearing.

An alternative is renaming the truck key to "destroyedTruck" and changing InitiateQuest to match. The player's counter is saved as "destroyedTrucks", though, so keeping that spelling leaves existing saves intact.

Tests should launch with saved values and check visible state. At 6000 grant money, row 2 should read "Earn a Total of 5000 Gold" with a 200 reward. The badge should show 1. A claim should pay once, clear the badge and raise the text to 7500 with a 550 reward, and a second click should pay nothing. At 100 trucks, the truck row should pay 1000 and move to 150. After relaunching at 150 it should pay 1350. With taxi and sports-car counters both at 100, both claim buttons should show the active sprite. Buying the gun should fill its own bar and notify. Claiming it should hide the row, and the row should stay hidden after relaunch while the car row stays visible. Finally, quest progress should survive a relaunch within a day and roll over after one.